The document view toolbars crash during construction when the Actipro shared toolbar style is missing from application resources. The comments already promise a fallback to the toolbar's own style in that case. The toolbars should construct normally and keep their default style.

Both toolbar constructors look up ActiproSoftware.Windows.Themes.SharedResourceKeys.ToolBarStyleKey with Application.Current.FindResource and cast the result to Style. Afterwards they assign it only when it is not null. FindResource throws ResourceReferenceKeyNotFoundException when the key is absent, though. So the null check never does what the comment says: a host app without the Actipro theme resources fails in the constructor instead of falling back. Swapping to TryFindResource returns null on a miss, which is exactly what the existing "as Style" and null check expect.

I considered wrapping FindResource in a try/catch. TryFindResource is cleaner and avoids first-chance exceptions. I'm not changing how the toolbars behave when the style is present, and I'm not adding any new defaults. The second toolbar copies the first toolbar's fallback, so both need the same fix. A test should construct each toolbar with no Actipro resources registered and assert that no exception is thrown and Style is left at its default. It should also check that registering a Style under the key still gets applied.